Several test classes each carry their own private copy of a reflection helper that sets non-public fields, and some also hand-roll WebSocket message framing. These copies drift apart and clutter the tests. The tests should rely on one shared helper instead of duplicating it.

In this battle test file, a private static SetField takes a target object, looks up the field on target.GetType() with Instance and NonPublic binding flags, and assigns the value. The scene setup uses it to wire the cut-in Animators into uiEffect and to put uiEffect into the scene's _uiEffect field. The unit list and item list tests have near-identical copies that take an explicit Type, because their fields, such as cellBase, are declared on a generic base class like TableViewController. That base-class lookup does not work through GetType() with these flags.

I plan to use the shared GameFixture.SetField with the explicit-Type signature, since it covers both cases. Here I pass uiEffect.GetType() and scene.GetType() so the lookup stays exactly as it is now. Then the local helper and the System.Reflection import go. The other test files drop their copies the same way. The existing battle cut-in tests should still pass unchanged, which shows the fields are still set.